Reaching an event milestone earns no prize. Only the final rank prize is given, and only once the event has closed. When the player comes back home after a run, each milestone reached by their score in the last event played should be given once on the prize page, one after another.

In this service, GetEventTaskIdByEventId throws NotSupportedException. The milestone prize check needs a task id for each milestone so that the task service can record the milestone as done and it is not given twice. So the method has to return a stable id for each (event, landmark index) pair. I could keep a separate store of given milestones, but the task service already tracks completion, and the interface already has this method.

I encode the id as -(eventId * 100 + landmark + 1). Being negative keeps it apart from the game's own task ids, and the +1 keeps event 0, landmark 0 off zero. This assumes fewer than a hundred milestones per event, so I note that limit in a comment. It probably also assumes the game's task ids are never negative, which still needs a look. The test should pin down several things: each reached milestone is shown in turn as the page closes, a milestone above the score is not given, coins add up to 70 before the rank prize and 570 after it, and nothing is given twice on reload.